The tutorial test only checks the visible side of the boost and slow-motion pickups: UI, shield, blur, sound and time scale. It never checks what they do to the player's horse. It should also confirm that boost moves the mover forward at the expected rate with the run animation playing. It should also confirm that once each effect ends, the mover's speed goes back to the car's current speed. Without this, broken movement could pass unnoticed.

At the moment the boost part of the tutorial test checks the camera animation and the effect objects. It then runs six seconds and checks only that MOTION_BLUR is reset and the blur is gone. I'd split that run. I'll grab help.PCAICS.PlayerCarMover and its z position, run one second, and assert it advanced 100 units, compared with precision 0. I'll also assert the first child of PlayerCar1 is playing "Run", so the horse really gallops during the boost. After the remaining five seconds, the mover's speed should be back within 0 to 1 below CurrentSpeed. I'm allowing a range rather than equality because the speed probably eases back and a step may lag. The same range check goes after the slow-pickup step to show slow motion doesn't leave the speed stuck.

The speed assertions are only meaningful if nothing else in the tutorial drives the mover. The tutorial scene builder currently destroys the race manager, swipe input and fuel gauge. PlayerCarSpeedManager and its CarSpeedText should probably go too, since nothing in the tutorial reads them. I'd check that this removal doesn't break any other tutorial assertion. The total run time stays six seconds, so the later steps keep their timing.